In the Accounts test class, the helper that signs in, opens the Accounts tile and optionally opens an accordion item returns the user control it found, which it also stores in a field. Tests should have a single way to reach that control, so the helper should just perform the setup and return nothing.

Right now Open is a Function returning UCAccounts. It signs in on a fresh database through TestDb.SignedIn, clears TestDb.Messages, sets QuestionAnswer to Yes, activates Main.btnAccounts, assigns the single UCAccounts under Main to the field uc, optionally clicks an accordion item, and then returns uc. Because the control lives in both the return value and the field, it can be reached two ways, and the field is what Accordion already uses. I'm making Open a Sub so the field is the only access path and the helper reads as pure setup.

The setup itself stays the same, including setting uc before Accordion(Item) runs, since Accordion depends on it. Any test that uses Open's return value, for example assigning it to a local or chaining off it, will no longer compile. Those call sites probably need to switch to the uc field, and I'll check each one. Behaviour under test is unchanged, so the existing tests should keep passing without any new assertions.